Two live-event tests put the player in the side map by building the side-map driver by hand. They create an OpenSideContentMap object, keep it alive across scene loads, and inject its theme factory through a serialized field. One test covers the pop-bubble popups. The other covers the level-up challenge banner. This setup skips the path the game really takes. The tests can pass while the real side-content entry is broken, and they depend on the driver's internal fields. The tests should reach the side map the way a player does: a scheduled side-content event is running, and the player continues into it.

Today the SideMap(bool enter) helper creates a GameObject with OpenSideContentMap and marks it DontDestroyOnLoad. It sets "themeFactory" to "SideContent" through SerializedFields and runs one frame. It dispatches LiveEventContinueEvent only when enter is true. Every caller I have passes true, so the parameter does nothing. The deeper problem is that the driver is made by hand. The tests never check that a scheduled side_content run actually produces the driver, or that the driver carries the right theme. They also depend on a private serialized field name.

I'll make the tests schedule a side_content run next to the event under test, using Schedule("side_content", 5). I'll do this right after scheduling popBubbles or levelUpChallenge, before GoToMap. The helper then waits with PlayerLoop.RunUntil, up to 30 frames, until Object.FindObjectOfType<OpenSideContentMap>() finds something. It asserts that the wait succeeded, runs one more frame, and dispatches the continue event unconditionally. The bool parameter goes away. I'm choosing this over keeping the manual construction with better field setup because the point is to exercise the game's own wiring. The AdTests side-map test is probably moving the same way, replacing its reflection on the static inMap flag with GoToMap plus a continue. The 30-frame bound is a guess at how long the driver takes to load. If it is too tight, the assert fails loudly rather than the test hanging.

There is one edge case to watch. The extra scheduled run must not disturb what the tests assert before entering the side map. In the level-up test, the banner visibility and reward-count checks come before SideMap and could shift if side_content changes the map UI. The pop-bubble popup text checks also come first. I need to confirm those assertions still hold. After entering, the FourthOfJuly popup continue and the in-side banner checks should keep pinning behaviour as before.